When a contactless EMV tag arrives both in the cached token records and in the newly delivered batch, combining them throws an exception. Terminal data is then never handed on and the cache is never cleared. Overlapping tags should merge cleanly, with the newer value kept.

Right now this code builds allTLV by copying ctlsEmvTokenRecCache with Dictionary.Add, and then copies dict the same way. Add throws ArgumentException on a duplicate key. So any tag that appears in both batches aborts the method before DeviceController.HandleTerminalData(allTLV) and before the cache reset that follows it. The leftover cache then probably causes the same failure again on the next callback. The comment above the copy loops already names this failure.

I can keep Add for the cache pass, since a fresh dictionary can't collide with itself. For the dict pass I'll switch to the indexer assignment so an incoming value overwrites the cached one. I prefer last-write-wins to skipping duplicates or catching the exception, because the new batch is the fresher data. The stale comment goes. A test should feed overlapping keys and check three things: no exception is thrown, HandleTerminalData receives the dict value for the shared key, and the cache is cleared afterwards.